The plugin manager garbles messages whose quoted values contain a colon or comma, such as a masterId of "12:30, B". When a plugin job fails and gives nothing back, the client does not get a prompt "notvalid" reply. Quoted values should arrive intact, and an empty result should be answered right away.

Today the message parser splits each brace-delimited chunk on every comma, then splits each piece on every colon. So a value like '12:30, B' is torn into fragments, and the key/value pairing falls apart. I want to split on commas only when they sit outside single or double quotes, which a lookahead regex can do by checking that the quotes after the comma balance. Then I split each pair on the first colon only, by passing a count of 2. That keeps later colons in the value, and it beats trying to rejoin fragments afterwards. An unbalanced quote probably just stops the split at that comma, and that needs a look.

In the socket handler, `response` is a static field shared by every connection. I'll make it a local so concurrent jobs can't overwrite each other's results. I'll also treat an empty response like a cancellation, so a failed job is answered with the empty/notvalid path instead of waiting out the timeout. Because several sockets can run side by side, I'll lock `allSockets` on add and remove. The tests should cover the quoted print message with all its fields echoed back, and a morpho job with a bogus formatType that must return notvalid within a bounded wait.